The coverage table's status vocabulary no longer fits what the report needs. The current statuses draw a fine line between "data missing" and "not modelled" that readers find confusing. The row's documentation should instead speak of missing and not-required stages, so the table, the export and the code all describe coverage the same way.

Today `HmsCoverageStatus` is declared inline in the same file as `HmsCoverageRow`, with four members: DataPresent, DataMissing, NotModelled and NotApplicable. The `Status` property carries a comment explaining that NotModelled means missing inputs while DataMissing means elements without matching data. The `KgCo2e` comment says carbon is not meaningful for the not-modelled and not-applicable statuses. Once the status set is reworked around missing and not-required, both comments describe values that no longer exist. I am taking the enum out of this file so it can be defined in its own place with the new members. `Status` keeps its `HmsCoverageStatus` type, so the type probably has to stay in the same `Hms` namespace for this file to compile without a new using directive.

I am dropping the `Status` comment rather than rewording it. The distinction it explained is exactly what goes away, and the enum's own documentation should carry the meaning. I am rewriting the `KgCo2e` note to name the missing and not-required statuses. Every place that builds or reads rows still needs a look, because references to DataMissing, NotModelled or NotApplicable will break, and any serialized or persisted status names may change with them. A test should check that each stage maps to the intended new status. It should also check that carbon on missing or not-required rows is not summed as covered carbon.